The battle code does not build. Several checks in the battle logic and the player and monster characters use enum members that do not exist on the current skill, status and monster enums: a "Normal" status-control type, target type, reflection type and drain type, "None" condition and skill-power types, and an unqualified monster type. Each check should use the member that actually means "default / not used" on its enum. Battles should then compile and behave as intended. Single-target skills hit the current target, unconditional skills apply no condition, and skills without drain or reflection skip those steps.

Each failing check compares against the neutral case of its enum. In BattleLogic these are: the status-control branch in the skill flow, the status-target loop, the reflection step after the defender's attack-point status, the drain step, and the single-target case in GetTargetCharacters, which adds currentTarget to the list. The names they use, such as StatusControlTypes.Normal, TargetTypes.Normal, ReflectionTypes.Normal and DrainTypes.Normal, probably never matched the enum declarations. The compiler rejects them, and because of that nothing in the battle path can run.

The fix is to point each comparison at the member that carries the neutral meaning, not to add Normal aliases to the enums. Aliases would leave two names for the same value. In BattleLogic that means None for status control and target type, NoUse for drain, and DamageValidate for reflection. The reflection one needs care. The guard asks whether the defender reflects at all, and only then branches on DamageInvalidate. So the "no special handling" member must be DamageValidate, and I should confirm that against the ReflectionTypes declaration. The other files need the same treatment: ConditionTypes.NoCheck and SkillPowerTypes.NoUse in both characters' damage calculations. The monster type must be read as MonsterData.MonsterTypes.Normal, since the bare MonsterTypes probably does not resolve inside MonsterCharacter. The branch bodies stay as they are, so only the names change and the logic does not.

Beyond a clean build, a test should pin down a few cases. A default-target skill returns exactly the current target. A skill whose drain type is NoUse leaves the attacker's health and mana untouched. A defender with the neutral reflection type takes ordinary damage. A NoCheck, NoUse skill keeps its spec damageProportion unchanged.